Several names in the browser window's code mislead the reader. The field holding the update profile's folder path reads like a profile object. The search defaults table reads like the defaults for all preferences. Test locals called "browser" hold a WebView core, not a browser window. A method called Navigate actually opens a new tab. One parameter shadows the window's own tab control, and one comment talks about a "mandate" and the "shell". I want each name and comment to say what it holds or does, with no change in behaviour, so the update and self-test code can be read without guessing.

The window class is named Browser and is split over several partial files, and a few names inside it now work against the reader. The field set in InitializeUpdates is called updateProfile, yet it only ever holds a path. It is passed to Directory.CreateDirectory, Path.Combine, the Preferences constructor, UpdateService.Stage and InstalledUpdatePath. Renaming it updateProfileFolder makes every one of those calls read correctly at a glance, including the per-profile lock file and the "Versoes" staging folder.

The static defaultPreferences dictionary holds only the three search keys: Search, CustomEndpoint and CustomParameter. The frequent-search check reads from it to capture previous values before it overrides them. With the generic name, a reader could reasonably look there for other defaults. defaultSearchPreferences says what it covers. The keys and values stay exactly the same, so the restore still writes back a complete set of search preferences.

The self-test routines store the result of OpenTab in a local called browser, inside a class called Browser. Lines like browser.Navigate(...) then look like calls to the window's own method, when they are CoreWebView2 calls. In the widget test and the frequent-search test I call the local core. The window's own Navigate method opens a web URL in a new tab, because the history tab isn't a web view. I rename it OpenInNewTab so the two can't be confused. I still need to check every caller of that method across the partial files, since the compiler will only catch callers I miss if nothing else named Navigate is in scope for them.

The same kind of clash shows up in CaptureTabGroups, whose parameter tabs shadows the window's tabs control. Renaming the parameter pages removes the shadowing. In the settings test, the local settings becomes settingsPage so it isn't confused with the settings tab or the preferences. I'd rather rename these than add this-qualification everywhere: the shadowing would stay as a trap, and most of the code doesn't use this. for fields anyway.

The comment in the frequent-search check talks about "yesterday's mandate" and "the shell's persisted preferences", which doesn't describe what happens. The code removes any learned choice for this search text from searchChoices. It then restores the stored search preferences when it finishes, even if the check fails. I reword the comment to say just that.

This is meant as a pure rename, so the strings on disk must not change. The lock file name, the UpdateInstalled key, the preference keys and the user-facing Portuguese messages all stay as they are, so existing profiles keep working. The compiler should flag any reference to the old field or dictionary name I miss, but the Navigate rename needs the caller check mentioned above. Rebuilding and running the in-app self-tests is the check I want. The widget and frequent-search routines should pass as they did before, and the update tests should still find the staged manifest and the installed executable. The test that matters most compares the path InstallPreparedUpdate returns with the one InstalledUpdatePath resolves from the profile folder. If the rename went wrong anywhere in the update path, that comparison would show it.